Two local variables in the SetAccount code have misspelled or cryptic names: sAcctuntDisplayName, which holds an account's display name, and oMIpector, which holds a mail item's inspector. They make the account-matching and inspector-release code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

When it loops over accounts, the code reads account.DisplayName into sAcctuntDisplayName inside a try/catch. It then compares that value to sAccountName, ignoring case, to pick oAccToSend. The name is a typo for "Account" and sits right next to the correctly spelled sAccountAddress. Further down, oMailItem.GetInspector is stored in oMIpector. If that fetch throws, bfound is set to false. Otherwise the inspector is released with Marshal.ReleaseComObject when it is not null. "MIpector" is hard to read at a glance. I am renaming these to sAccountDisplayName and oMailInspector, which follow the existing prefix style (s for strings, o for objects).

This is purely cosmetic. Both variables are locals, so every use sits inside the same method, and I have to update each reference: the declaration, the assignment, the Compare call, the null check, and the release call. Nothing outside these methods should depend on them, but I will build to confirm. The string.Compare with ignoreCase true and the empty catch blocks stay exactly as they are. No new test is needed beyond the existing behavior still passing.